The cost message box shows stale content when it is reused. If an earlier message had more cost items than the current one, the extra cost slots stay visible. If the cost list is empty, the box keeps whatever layout it showed last. With the cost/cancel type, the cancel button may also stay hidden from an earlier refresh. Each refresh should show exactly the current message's costs, layout and buttons, whatever came before.

In the cost branch of the refresh, the code builds `costlist` from `strCostXml`. It then loops over it to fill `mCostLabelArray`, activate `mCostArray[i]` and add it to `mGrid`. Nothing hides slots at indices beyond `costlist.Count`, so slots from a longer earlier list stay active. The switch to `mShowContext3` (turning off contexts 1 and 2) sits inside the `costlist.Count > 0` block. An empty list therefore leaves the previous context on screen. Separately, the `enType_COST_CANCEL` branch deactivates buttons 1 and 2 and handles index 3 only when `mBtnArray.Length > 3`, but never activates button 0. Button 0 is the cancel button, and it keeps whatever state the last refresh gave it.

I plan to deactivate `mCostArray` from `costlist.Count` up to `mCostArray.Length` before filling, rather than clearing every slot first. The fill loop already activates the ones it uses, so only the tail needs hiding. I'll move the context switch out of the non-empty check so it always runs, and set `mBtnArray[0]` active in the cost/cancel branch. Re-adding children to `mGrid` each time is left as is. Whether hidden slots still in the grid lay out correctly probably needs a look. A test should open a box with several costs, then one with fewer and one with none, and check that slot visibility, context 3 and the cancel button are correct each time.